On the engagement analytics page, if the user is not yet signed in when the page first renders, for example because sign-in is still finishing, the engagement data never loads. It stays empty until the user changes the range or retries. Once sign-in completes, the page should load its data by itself, without any extra action from the user.

Right now OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If auth resolves after that first render, the condition is never met again, so nothing loads until a range change or a retry. There are two parts to the fix. First, the component has to notice the auth change. I'll subscribe to AuthState.OnAuthChanged in OnInitialized and call StateHasChanged through InvokeAsync, because the event may fire off the renderer's sync context. Second, the firstRender requirement has to go, so that any later render while logged in can start the load. _initialLoadDone already prevents a second fetch, and it is set before the await, so renders that happen while the fetch is pending won't start another one.

I'd rather not start the fetch directly from the event handler. Triggering a render and keeping the one load path in OnAfterRenderAsync is simpler. The component now implements IDisposable and unsubscribes in Dispose so it doesn't leak handlers. A test should check three things: if the user is logged out at first render and auth changes afterwards, exactly one load happens. If the user is logged in at the start, there is still one load. Extra renders don't fetch again.